The layout loop in SplineSolverCubesAndLights uses the generic names `item` and `item2` for the cube transform and its paired marker. That makes it hard to tell which one is placed on which side of the circle and which one gets rescaled. Rename them to say what they are, with no change in behaviour.

The loop walks `cubes` by index and pulls `transforms[i]` alongside each cube. Both are placed at the same angle, `highPNodesCount * 360 / transforms.Count`. The cube sits at 5 minus 0.5 when `highP` is set and at 5 plus 0.5 otherwise. The marker takes the opposite offset, and each keeps its own z. Only the cube gets `localScale` set to 0.2, 0.2, 1. With the names `item` and `item2`, a reader has to trace back to the indexing to learn that the second one is the marker. That is easy to get backwards when editing the offsets or the scale. I'm renaming them `cube` and `marker`, which matches the existing comment that already calls them "cube i and marker i".

This is a pure rename confined to the loop's locals. The arithmetic, the `highP` toggle, the counter increment and the existing requirement that `transforms` have at least `cubes.Count` entries all stay exactly as they are. Nothing outside the method refers to these locals. A quick check that cube and marker positions and the cube scale come out the same for a few counts is enough.